When the app crashes or is killed mid-recording, the recovered workbook is missing the most recent samples, because they were never actually written to disk. If a segment file ends with a half-written line, recovery can fail or export a wrong value. An open sensor (NaN or infinity) does not come out as a blank cell in the workbook. A cancelled or failed export leaves a broken .xlsx behind. Recording should keep every appended sample on disk so a crash loses nothing, and recovery should export all the complete lines. Open-sensor values should be empty cells, and an export that does not finish should leave no file.

RecordService opens each segment as a StreamWriter over a FileStream and writes one tab-separated line per sample. AutoFlush is off, so lines sit in the writer's buffer until it fills or is disposed. That is fine after a clean StopAsync. When the process dies, though, whatever is still buffered never reaches the file, so recovery of a crashed run silently loses the tail of the record. The class summary promises that days of data never sit in memory, but the newest lines do. The smallest fix is AutoFlush = true on the writer, so each WriteLine is handed to the OS at once. A timed or every-N flush would save some system calls, but at one line per sample the cost is small. A periodic flush would also reopen a loss window, which is exactly what I'm closing.

Even with immediate flushes, a crash can land in the middle of a write. The segment then ends with a line that has no newline, for example ticks followed by a cut-off value. Rows would hand that to long.Parse or double.Parse. It would either throw and break recovery, or quietly export a wrong number, since "5.2" parses even when it was meant to be longer. So Rows keeps its own FileStream alongside the reader. When the reader reports EndOfStream after a line, I seek to the last byte. If that byte isn't '\n', I drop the line. Seeking after the reader has drained its buffer is harmless, because the stream is left at the end and the next ReadLine returns null. An empty segment never enters the loop, so the seek of -1 only runs on files of length one or more.

ExportAsync currently counts rows with File.ReadLines(...).Count(). That count includes a truncated last line, so the sheet split would disagree with what Rows yields. I also suspect File.ReadLines opens without FileShare.ReadWrite, which could clash with a live writer. Counting through Rows itself keeps the count and the sheets consistent and reuses the same share mode. It also honours the token during the count.

Values are written with "R", so NaN and infinity round-trip as those tokens and parse back. A workbook cell has no representation for them, though, and an open thermocouple reading should just be blank. A small Cell helper maps them to null, matching how missing columns are already filled with null.

MiniExcel writes the target directly with overwriteFile. If the token fires or a segment read throws partway, a half-written .xlsx stays behind and can look like a valid export. Wrapping SaveAsAsync in a catch that deletes the target and rethrows avoids that. The delete gets its own try so the original exception still surfaces. I also set CurrentFile in Start to the first segment's name, so it points at the live file from the start rather than only after the first Append.

Tests should pin this down in two places. First, a temperature record with a NaN sample should export as an extra row whose cell is null, making four rows in total. Second, the crash recovery test should no longer stop the recorder. It should append several samples, copy CurrentFile while it is still open, and append a line with no newline. Recovery should then yield exactly the five complete values and mark the record FINISHED. That only works if flushing is immediate and the partial line is skipped. The test must dispose the record before deleting the files.